When a user setting is created, saved to the server, then changed again in the same session and saved again, the second value is lost. After a restart, the first value comes back. Settings saved in the background during a session, as the main window does, should keep every later change made to a newly created setting.

Today UlozNastaveni only starts a zapisNastaveniVThreadu and calls VrazTamNastaveni. The cache, nastaveni, maps each user to a DataTable. Rows added on the client get their id only on the server, so after a write the cached row still has no id. A later change to that row is probably written as an insert of a new row, not an update of the stored one, and the change goes missing. I could try to copy the server ids back into the cached rows, but I don't know that the write returns them. The simpler fix is to drop that user's cached table once its new rows are written. The next read then loads the settings again with their ids.

Under a lock on the cache type, I note which users have Added rows before the write. After it, I remove only those whose table has no pending changes left. If the write failed, the changes stay for the next try. I also skip removal when running without a database, because nothing could be reloaded. A test should create a setting, save, change it, save, clear the cache and read back the second value.